When adding, deleting or editing a group code fails with an exception that has no inner exception, the error handler itself crashes. The caller gets an unhandled error instead of the intended failure response. The failure response should come back with the error message either way.

In the three catch blocks for the add, delete and edit group code operations, I build a JObject with "success" set to "false", a message key such as "groupCodeMapping.ErrorAddGroupCode", and an "exception" property from ex.InnerException.ToString(). Many exceptions carry no inner exception. In that case InnerException is null, and the ToString call throws a NullReferenceException from inside the catch block. That new exception replaces the real error, and the structured result is never returned.

The smallest fix is a null-conditional call, ex.InnerException?.ToString(). When there is no inner exception, the "exception" property holds a null value and the rest of the response stays the same. I could fall back to ex.ToString() or ex.Message, which would give more detail, but that changes what the field means for clients. So I only stop the crash here. The same pattern probably appears in other business-logic classes and needs a look. A test should throw a plain exception with no inner exception in each operation and assert that the result still has success "false", the matching message key, and a null exception value.